When any device has a missing or negative Id, saving the device configuration still writes the file, just without the ConnectedDevices section. That silently drops every device from the saved configuration. The save should abort instead and leave the existing file as it is.

Today GenerateDeviceConfiguration checks every device's DeviceId. If any is null or below zero, it logs an error listing the bad devices and returns null. The save routine does not check for that null. It keeps building fullConfig with the version label and goes on to write the file, so the device section is missing. A single bad Id therefore costs the user the whole stored device list, even though an error was already logged. The fix I want is in the caller: right after awaiting GenerateDeviceConfiguration, return false on null. That way nothing is written and the existing file stays intact.

I'd rather do this than make the generator throw, because the method already signals failure through its boolean result. I also have to update the comment beside the null return so it describes the abort instead of the old behaviour. A test should set up a device with a null Id and one with a negative Id. It should assert that the save returns false and that the file on disk is unchanged.